The history calculation's one-minute synchronization calls no longer line up with the synchronization helpers. SynchronizeUtils.SyncData and SyncDataOverlapCase are meant to report their success flag as an output-only result rather than reading a value the caller passes in. The two call sites here still pass that flag as a by-reference argument, so they break the build. They need to match the helpers' contract so historical recalculation keeps producing its synchronized one-minute values.

Two branches of the history calculation synchronize data onto the original one-minute start times. One is the waveform branch, which uses SyncData with waveformTimes and waveformDurations. The other uses SyncDataOverlapCase with listTimes, listDurations and both the start and end time lists. Each declares a local syncResult set to false and hands it over by ref, together with listValues, which is also by ref. The helpers are probably being changed to treat the success flag as purely an output. Under that contract a ref argument does not compile, and the initial false means nothing, because the helper must always assign the flag.

The fix at these call sites is narrow. I switch syncResult to out and leave listValues as ref, since that list is created or fetched by CreateOrGetHistoricalSyncData and then filled in place, so its incoming contents matter. Keeping the local initializer is harmless and keeps the change small. I won't move to an inline out variable declaration, because the existing local declarations of syncResult should stay untouched. Any other callers of these two helpers elsewhere in the project still need a look so they match too. The helper bodies themselves need checking to confirm every path assigns the flag.

For tests, the project should build, and a recalculation run through both branches should give the same synchronized values as before. The flag should reflect the helper's own verdict, even when no input overlaps the target minutes, and never the caller's initial value.